Scene lookups in Start are cluttered. Throwaway System.Type locals (cam, ch, sett) exist only to be passed once to FindObjectOfType. The aim is direct, readable lookups for the player, camera and settings, matching the same cleanup across the other scripts, with no change in behaviour.

Right now Start in Boss2Controller builds three System.Type locals, cam, ch and sett, from typeof(CameraControl), typeof(CharacterClass) and typeof(Settings). Each is used once in a FindObjectOfType call and then cast with as. The locals add nothing. They split one lookup across two lines, and the camera type is declared well before it is used, which makes the method harder to scan. I'll inline typeof directly into each FindObjectOfType call and keep the as casts, so the resulting values are exactly the same. I'm not switching to a generic overload, because the same non-generic form is being kept in the other scripts that get this cleanup, and consistency matters more here.

Edge cases stay as they are. If no CharacterClass or Settings exists, the following member access still throws, just as it does now. No test of behaviour is needed beyond checking that the scene still starts and finds the player, camera and settings.